The shared UI controls on AppCore have meaningless names such as SearchBox (actually the file-type picker), ButtonOne, ButtonTwo and BottomButton3. Because of this, tests and form code are hard to read and easy to get wrong. The controls should be renamed for what they do, and every caller and test should use the new names.

AppCore exposes its controls as public static fields with positional names. SearchBox is the ComboBox that holds the document type from turler, not the search text. ButtonOne is the search button, wired as the form's AcceptButton. ButtonTwo shows the library folder. BottomButton3 is the reset button in the settings test. The ToolStrip and menu items are numbered MainButton1..7, SideButton1..8 and so on. I am renaming them to FileTypeBox, SearchButton, LibraryFolderButton and ResetButton, and renaming the toolbar items after their actions, for example DownloadButton, PauseButton, StopButton and DeleteButton.

This is a pure rename with no behaviour change. I keep the same field types and initialisers and only update the references. That means the form setup, the settings handler for ATur and GKlasor, and every test helper. In this settings test, picking "doc" in the settings combo should still show up in FileTypeBox.Text. Clicking ResetButton should still clear GKlasor from the registry and show the reset and restart messages. The tests pin down that the renamed controls keep their wiring, and the compiler catches any reference I miss.